Several test files each carry their own reflection helper to read a Mono message box's text, and each guards on its own against the modal-closing helper acting twice on one window. This duplication makes tests fragile and inconsistent. Tests should share one way of reading box text, and answering a modal should happen once by itself.

In this file, two answer steps read message box text through Dialogs.Message, which looks up the private msgbox_text field by reflection. An export test file keeps its own Said helper, without the null check, and its own Answer wrapper. Dialogs.Answer also keeps a `used` flag. The Answer wrapper and the `used` flag exist because Ui.CloseNextModal can call act again from a queued poll while the first call is still running. I plan to fix that once, inside CloseNextModal. It will keep a shared done flag, stop polling when done is set, and check done inside the BeginInvoke loop. Then act fires once, and the wrappers can go.

The text lookup will move to Ui.Said, which returns null for a form that is not a message box. I will keep the `?? f.GetType().Name` fallback in this file so a non-message dialog still records a name. Dialogs.Message is removed, so every caller has to switch to Ui.Said, and these two steps are among them. A test should confirm that each step answers exactly one window and that the recorded texts come out in order.